During an import from CSV, the link in a user's row of the progress grid is supposed to pause that user's migration and then resume it. Right now this pause and resume from the row cannot be trusted, at least under Mono. I want clicking the link to really stop mail from reaching the destination account, and clicking it again to carry the migration through to a successful finish with every mail delivered. This is the way users hold back a heavy migration part way through, so it has to work.

Right now the grid's click handler builds a new DataGridViewLinkCell that belongs to no grid, sets its Value to "Resume", and copies cell.Value.ToString() into the clicked cell. Under Mono a link cell outside a grid probably cannot hold a value, so this step likely breaks the pause. I will write "Resume" straight into the clicked cell, which is all the detached cell was doing. A second gap sits in btnStart_Click. The row the user typed into last may still be in edit, so its login is not yet in m_dtUsers when the table is copied. Calling EndCurrentEdit on the binding first commits it.

Nothing tests any of this, so I am adding a program-level test. A pause only shows if the migration takes long enough, so the IMAP seed helper needs an overload that pads each body to a set size. The old overload forwards to it with size 0. I seed 100 invoices with large bodies. The test waits until the first mail shows up at the destination, so the writer is running, and then clicks the row's link.

The test must pin down three things. While paused, the migrated count stays the same between two reads taken a few seconds apart. The paused count stays below 100, which proves the pause landed before the end. After resuming, the app reports "Exporting completed successfully." and the destination holds exactly the seeded subjects with none missing. Clicks go by fixed coordinates, like the other tests in this class.